The transport agent manager carries small bits of leftover clutter: an unused System.IO import, a redundant bare return at the end of a void command builder, a String keyword where the rest uses string, and extra parentheses around a Read call. This cleanup makes the file consistent and easier to read, with no change in behavior.

This is a tidy-up pass with no functional effect. The System.IO using looks unused in this file, though I still need to confirm that nothing else here relies on it. The command builder that appends TransportSmtpAgent and the closing " -confirm:$false" text ends with a bare return right before its closing brace. That return does nothing in a void method that builds its output through an out parameter. In the routing-protection check, comando is declared as String, while the C# keyword form string is the usual style, so I switch to that. The parentheses around outputList.Read() before ToString() add nothing. I am leaving the logic, conditions and messages alone.

A comment on the ExchangeVersion enum in another file is changing so that it names the methods that really compare versions with >=. That fits this cleanup pass. No new test is needed. Building the project catches any missing namespace from dropping System.IO, and the existing agent install and status paths should behave the same as before.